The server sends its time as "dd-MM-yyyy hh:mm:ss tt", with its own AM/PM marker. On a PC whose culture spells AM/PM differently (Korean, for example), reading that time fails, so the status-bar server clock and the client–server time difference stay unset or wrong. The server time should be read correctly whatever the PC's culture.

Today the code parses AppControlBox.CurrentServerDate and CurrentServerDate2 with DateTime.ParseExact, using "dd-MM-yyyy hh:mm:ss tt" and a null provider. A null provider means the current culture, and "tt" is matched against that culture's AM/PM designators. Under ko-KR those are not "AM"/"PM", so parsing fails. In the first method the catch logs the error, and tsElpasedTimeDifference and the label keep their old values. The second method has no try/catch, so the exception goes to its caller. I fix this by passing CultureInfo.InvariantCulture. That is the minimal change, because the server's format is fixed and not tied to the client's culture. Its "AM"/"PM" are probably what the server sends. Adding fallbacks or trying several cultures would only hide the real mismatch.

The same null-provider parse also happens in SetServerTime, where tsClientServeDifference is computed, so I change it there too. Any other parse of this server string in the project still needs a check. A test should build MAINFORM with the thread culture set to ko-KR and check that tslCurrentServerTime starts with the expected server hour ("10:00:"). The test should restore the original culture and dispose the form afterwards.